In PlayerHealth, the private field m_currentHealth sits right next to the public currentHealth, and the two names are easy to confuse. The private one only records the health value from the last time the hurt feedback ran. It should get a name that says this, so the damage check in Update reads clearly.

PlayerHealth has a public currentHealth, which other code probably lowers, and a private m_currentHealth that is set to Health at start. In Update, when currentHealth has dropped below m_currentHealth and is still above zero, the component updates the text, plays hurtSound, updates the health bar, and then copies currentHealth into m_currentHealth. So the private field is a snapshot of the previous health value, not a second "current" health. The m_ prefix only marks it as a member, which makes the condition look like currentHealth is being compared with itself.

I'm renaming it to lastHealth to describe its role. Because the field is private, the only uses are the declaration, the start-up assignment and the two spots in Update. Behaviour should not change: it starts at Health, the check still uses the non-short-circuit & exactly as before, and it is still updated inside the same branch. I don't need to touch any other file. A quick manual check that taking damage still plays the sound once per drop and moves the health bar is enough.